In the One-vs-Thousand gauntlet, clicking "show award" opens the award preview window. The window's rows do not come up right: each stage should show its boss bouts with the points and item drops each one pays. Players need this preview to judge a stage before they fight it, so the rows and their item icons have to load and display.

The Scenes setup wires prefabs by name through Engine.RegisterPrefab. It already does this for chat cells, friend info and army icons. There is no entry for the award window's row prefabs, so ActiveGetAwardPanel has nothing to instantiate for its rows. The ordinary cell lives under "ActiveGetAwardCell" as ActiveGetAwardCellPrefab, and the gauntlet variant sits beside it as ActiveLkkGetAwardCellPrefab. I register both of them, "activeGetAwardCell" and "lkkAwardCell", by path. Each row also shows its awards as items, and its showItemPrefab field is probably not set by anything else. So I add a second registration for each that finds the component with GetComponentInChildren and assigns Resources.Load("ShowItemInfo") to it. This follows the same pattern as the chatCell fix-up.

The test opens the gauntlet from the city as 黄汉升, clicks ShowAward, and waits for ActiveGetAwardPanel to be shown. It then checks that the title reads 汜水关奖励预览 and that there are exactly three "击败" boss names under lkkInfoGrid/lkkAwardCell. It also checks that no exceptions were raised, which is where a missing showItemPrefab would show up.